The wish-list menu tool in the toolbar host view fills the placeholder in its caption and customizer caption from iPoint.GetEntityName(). Elsewhere, captions now use the application's singular term for the item. This tool should show that same singular term, so the toolbar wording matches the rest of the UI.

In the toolbar host view, after RegisterToolbarsManager, I look up the wish-menu tool by a decoded key. I then replace a decoded placeholder token in both SharedProps.Caption and SharedProps.CustomizerCaption with iPoint.GetEntityName(). Other views are moving to a single source for this label: the project grid's group-by header now takes ClientApplication.GetSingularTerm(). This tool should do the same so the wording stays consistent. The cleanest fix is to call GetSingularTerm() on iPoint and keep the placeholder replacement as it is, rather than adding any new mapping here.

Both captions have to change together, or the customizer dialog and the menu will disagree. I need to confirm that iPoint's type actually exposes GetSingularTerm. I also need to check whether GetEntityName has other callers or can be retired. A test should check that both captions contain the singular term and no longer contain the placeholder.